Switch details read back during the switch loop come out in the wrong variables: the IP, its validity date, the hardware address and the system name get mixed up. Stored configuration versions are also not found when the application runs on a non-Windows platform such as Mono. Both should work correctly.

In the loop that walks the switches, each iteration calls m_switchConfig.getNextSwitch() and then getCurrentSwitch with a long list of ref arguments. That call passes strIP before strIPvalidTo and strHWAdr before strSystemName. The ordering of getCurrentSwitch's parameters is probably IP-valid-to before IP, and system name before hardware address, so the values land in the wrong locals. Because the swapped arguments are all strings passed by ref, the compiler cannot catch the swap. I will reorder the arguments to match the signature, and I still need to check the signature itself and any other callers.

m_strVersionStore is built as BaseDirectory plus "versions\\". On Windows this works. Elsewhere the backslash becomes part of the file name, so the version files land beside the folder instead of inside it. Using Path.DirectorySeparatorChar works on every platform and keeps the trailing separator that callers append file names to. This needs System.IO to be imported, which I still have to confirm. Other hard-coded paths such as "configs\\" still need a look. Tests should check that a version written through VersionStore() sits in the versions folder and is read back.